The overlay sometimes ignores X and Enter. It reads key presses only during physics steps, but a key is down for just one frame, and that frame may have no physics step. Presses should always register, and the test helpers should show this reliably.

The overlay checks Input.GetKeyDown for Return and X inside FixedUpdate. A key-down lasts one rendered frame. When the frame time is shorter than the physics step, some frames get no FixedUpdate, so a press on such a frame is lost. The fix is to have Update latch the presses into flags and FixedUpdate consume them and clear them. I prefer this over moving the overlay logic into Update because the fades and paging are timed on physics steps.

This changes the test helpers in the Play class. Play.Press currently runs one frame after Engine.Press. The overlay now acts on the physics step after the press frame, so Press should run two frames. Load should reset Engine.FrameTime to 0.02f so one test's frame time does not leak into the next. The command-line driver needs the same two frames for x and return. Tests should set FrameTime to 0.01f, so that every other frame has no physics step, including the press frame. They should then check that the press still pages, skips the overlay, or speeds up the text.